The nanoflow selector in the nanoflow settings form downcasts the selected nanoflow's identifier to NanoflowIdentifier with an "as" cast before passing it on. The same kind of redundant cast clutters code elsewhere in WebUI. It should go, so the code reads plainly, with behaviour left as it is.

In the nanoflow settings form, both the selector's setter and SelectNanoflow hand the chosen nanoflow's identifier to action.SetNanoflowAndFixParameters. Each call first applies "as NanoflowIdentifier" to the identifier. This seems to be part of a wider cleanup. Sibling code passes microflow, nanoflow and page identifiers straight into the client-action constructors, and it drops (Identifier) casts in null comparisons and redundant delegate casts. I want the same here. I assume Nanoflow.Identifier is already typed strongly enough for SetNanoflowAndFixParameters to accept it directly, and the compiler will confirm that.

One edge case needs thought. If Identifier were ever some other type, "as" would quietly produce null, and the action would be cleared. A direct pass makes any type mismatch a compile error, which I prefer to silent nulls. The null-conditional in the setter still sends null through when the selection is cleared. A test should cover selecting a nanoflow, clearing it, and undoing the "select nanoflow" step.